Coyote6 cannot boot an instrument whose DSP is stopped. The strategy lists only DFU, service mode and host boots, so a stopped-DSP boot is not recognised. A stopped DSP on Coyote6 is the same as service mode: it waits for the host to boot it. The strategy should accept that boot and handle it like service mode.

Three tables in the Coyote6 strategy are keyed by BootType: the boot indicator map, the BootTypesSupported array, and the table of short codes (0x5151 for Host, 0x9531 for Dfu, 0x5311 for ServiceMode). BootType.DspStopped appears in none of them, so a request for that boot is not supported, and it has no indicator or code to use. For Coyote6, a stopped DSP is its service mode, waiting for the host to boot it. I am not adding a new indicator or code. I give DspStopped the same entries as ServiceMode: BootIndicatorServiceMode and 0x5311.

All three tables have to agree. If the enum is listed as supported but a map lacks its key, a lookup probably throws. The enum also changes: SoftBoot becomes an alias of DspRunning, like Host. I should check that no BootType value is now listed twice in these tables. Tests should show that DspStopped is supported, resolves to the service-mode indicator and to 0x5311, and that the existing entries are unchanged.